The code that sets up the soil-classification band labels on the grading chart (Clay, Silt, Fine Sand, Med. Sand, Coarse Sand, Fine Gravel) wraps literal limits in redundant (double) casts. Similar leftover noise appears elsewhere: needless casts, dead assignments and unused locals. Clean it up so the limits read plainly and are easy to keep in step with the interpolation boundaries, with no change in behaviour.

Right now the ChartMultiLevelLabels get their fractional Start and End values from literals like (double)0.0001 or (double)4.75. Those literals are already doubles, so the cast does nothing. It only adds clutter in a spot that the comment asks maintainers to keep in step with the interpolation boundaries. The whole-number limits, such as mediumS.End = 2 and coarseS.Start = 2, already have no cast, so the block is inconsistent too. I am dropping the casts and keeping every value exactly as it is. That way a later change to a classification limit only means editing a plain number.

I am doing the same kind of tidy-up in the sibling files. I drop the (double) casts around Math.Log arguments and container.Width and Height, and the (byte) casts inside Color.FromRgb(127, 127, 127), where the constants convert implicitly. I remove newid = 0, which is overwritten straight away, and s.Clear() on a new list. I also drop the unused local Dset d and the unused sample string. None of this should change what the program does. For a check, I would confirm the build is clean and that the chart still shows the same band boundaries.